The WPF presentation code carries casts that do nothing: a value cast to the type it already has, a lambda wrapped in an explicit delegate cast, a nullable cast on a conditional branch. They clutter the code and draw redundant-cast warnings. We want them gone across the presentation screens, with every screen behaving exactly as it does today.

In the sum list, the loop that fills _categoryOrderRow casts dataView[idx] to DataRowView in both the update branch and the add branch. The DataView indexer already returns DataRowView, so the cast adds nothing and can simply go. The availability batching thread posts its continuation through Dispatcher.BeginInvoke at DispatcherPriority.Background, with the lambda wrapped in an (Action) cast. Dropping that cast only compiles if the lambda gets a natural delegate type that can convert to the Delegate parameter, which needs C# 10 or later. I still need to confirm the project's language version allows it. The body stays the same: it calls EndProcessAvailabilities with the same condition and starts the next batch only when that returns true, so batches still never overlap.

The same cleanup covers other screens: a self "as TextBox" cast, float casts on the min/max values, a (uint?)null branch, (bool) casts on byColumn, and a LanguageOption cast on FirstOrDefault. Each except the (uint?)null branch, which relies on a target-typed conditional instead, is only safe if the operand already has the target type, and I still need to check each one. A test should confirm that _categoryOrderRow ends up holding the same rows, and that availability batches still run one after another until no keys remain.